The error list in the validation form builds its cell addresses with its own hand-written column-letter routine, apart from the way Excel itself names cells. The addresses shown should come from the worksheet, in Excel's relative A1 form, so they match what users see in Excel.

Today each error row is labelled by a private static GetAddress(row, col). It turns the column number into letters by repeated base-26 division and appends the row number. That duplicates logic Excel already has and gives a label that has no link to the actual sheet. The form already holds `sheet`, and the helper's `GetCell` is available, so I can ask the real cell for its address with GetAddress(XlReferenceType.xlRelative, XlReferenceStyle.xlA1). Relative A1 gives something like "B3" rather than "$B$3", which keeps the current look of the list. With no callers left, the private helper can go.

Each list item now makes a COM call. For a long error list that is probably fine, but it is worth keeping in mind. A test should pin down that a cell at a given row and column shows its plain A1 address. Multi-letter columns such as the one after Z are a good case to include.